In the handler that saves the current registry settings as the "Backup" colour profile, the counter that tracks progress is called `neKey`. The name suggests a registry key, and it sits right next to `iKey`, which really is a registry key handle. That makes the error-reporting logic easy to misread. It is only a progress marker, shown in the "Hiba!" message box to say where a failure happened. I want it renamed so its purpose is obvious. The behaviour, the step numbers and the message text must stay exactly as they are.

`menuItemGetReg_Click` opens the registry path in `AM.AMRegPath` under HKEY_CURRENT_USER. It then builds or reuses the "ColorProfiles" table, writes a single "Backup" row, refills the "Backup" table from the values named in `cfgCols`, and writes the whole DataSet with `ds.WriteXml(AMTXml)`. Throughout this, an integer is set to 1 through 15 at each stage. If anything throws, the catch block shows "Hiba!", that number, and the exception message in angle brackets. The number is purely a breadcrumb, and the comment above the declaration already says so.

The problem is the name. `neKey` reads like another key handle, and the method already has one, `iKey`, which comes from `Registry.OpenKey` and is checked against 0. Anyone scanning the method can easily think two registry keys are involved, or wonder whether `neKey` is ever passed to `Registry.QueryValueString`. It never is. Renaming it to `step` matches what the comment describes. I'll update the comment so it names the new identifier.

I'm treating this as a pure rename and nothing more. I considered turning the breadcrumbs into named constants or a string label per stage, or dropping them in favour of the exception's stack trace. Any of those would change what appears in the message box. People reporting a failure probably quote that number, so the output should not shift. For the same reason, every numeric value stays exactly where it is. That includes 14, which is assigned both inside the `cfgCols` loop and again just before `WriteXml`. Whether the numbering itself needs revisiting is a separate question from this naming cleanup.

Everything else in the method must stay the same. The `iKey != 0` guard still means nothing is saved and no message appears when the key cannot be opened. The existing "Backup" row is still reused rather than duplicated. The Backup table is still cleared before refilling. `menuItemReload_Click` still runs after the success message. The variable is local, and the rename touches no other file, so no other code can depend on its name. I only need to catch every occurrence inside the method, including the one in the catch block's string concatenation, or it won't compile.

For verification, the compiler is the main check. Beyond that, a test or manual run should confirm that a normal backup still shows "\"Backup\" kész!" and produces the same XML as before. It should also confirm that a forced failure, such as an unwritable `AMTXml` path, still shows "Hiba!" with step 14 and the exception text. That pins down both that the message format is unchanged and that the step values were carried over faithfully.